Birds whose path has zero or one point break when they pick a new point to fly to. A single-point bird goes past the end of its path, and a tree hit near a bird with no path forces it to take off with nowhere to go. Such birds should keep working: a single-point bird reuses its only point, and a pathless bird ignores nearby tree hits.

When picking the next point, the code draws `Random.Range(0, path.Count - 1)` and bumps the result up by one if it is at or above `currentStateIndex`. This skips the current point. With one point, the draw is `Range(0, 0)`, which yields 0. Since `currentStateIndex` is 0, the bump makes it 1, and `path[1]` is out of range. I make the skip logic apply only when `path.Count > 1` and otherwise set the index to 0. That way a lone-point bird keeps circling its one point, offset randomly within `areaDistance`. I keep the skip logic as it is for larger paths rather than rewrite it.

With an empty path, any indexing fails. The main way an empty-path bird reaches take-off is probably `TreeBeingHit`, which resets the "change" trigger and forces `FlyBegin` when a tree within 100 units is hit. I guard that with `path.Count > 0`, so these birds ignore the hit. Whether any other state transition can reach point selection with an empty path still needs a look. Tests should cover one-point paths always choosing index 0, and tree hits leaving pathless birds alone.